Binding code sometimes needs a binding driven only by a source expression, with the list mode and the current and previous data contexts always passed in explicitly. Today that requires a setter or relying on optional defaults, which hides intent and makes it easy to pass the wrong context.

Right now these extensions create bindings through SetBinding, which takes a getter, a setter, an optional ListStyle that defaults to ListStyle.First, and optional current and previous data contexts. CreateBinding just forwards getter, setter and mode. Source-only callers probably use the getter-only SetBinding overload and leave mode and contexts at their defaults. I want an explicit, source-only entry point with all four arguments required and both type parameters set to TGetter. That way a caller cannot forget the previous data context or quietly fall back to ListStyle.First.

I'll have it delegate to the existing getter-only SetBinding overload rather than calling the Binding constructor with a null setter. That keeps the construction logic in one place. I still need to check that this overload accepts mode and both contexts in that order and returns Binding<TGetter, TGetter>. Because every parameter is required and the name is distinct, it won't clash with SetBinding's optional-parameter overloads. A test should confirm that mode, dataContext and previousDataContext all reach the resulting binding unchanged, including when the contexts are default values.